The payout edit window gets its caption, balance label and error messages from numeric StringTable keys, so the text users see cannot be checked or kept in line with the income edit window. It should show plain Chinese text: "修改支出记录" or "新增支出记录" as the caption, "余额" for the balance label, and readable messages ending in "系统信息" when loading fails or a record has disappeared. A new payout also should not try to preselect a default bank account, because none is set up. That attempt can fail and stop the window from opening cleanly.

On load, the form sets `lblBalance.Text` and the form caption through `StringTable.GetText`. The caption depends on whether `payoutId` is empty, so it shows either the edit or the add wording. Every `MsgBox` in the load, record-read and balance paths takes both its prefix and its title the same way. None of this user-facing wording can be read in the code. The income edit window being reworked alongside this one uses literal Chinese strings, so I'll do the same here with matching titles ("系统信息") and similar phrasing such as "读取账户余额时出错: ". The two forms should then read alike.

The add branch also looks up a default account. It calls `APPDbManager.AccountInfo.Get_Account_Id` with a key from the string table, then turns the result into display text with `BankWithdraw.Get_BankSave_Account_No_Disp`. No default account is configured, so that lookup probably yields nothing useful. If it throws, the whole load drops into the Catch and exits early. The income form is dropping its hard-coded default account for the same reason. So a new payout will start with `accountId` empty and `cboBankAccount.Text` empty, and the account and balance controls stay visible so the user picks one.

I could keep going through `StringTable` and fix the entries. But the sibling forms are moving away from that table for display text, and keeping two styles would make the forms drift apart. I'll leave the `In_Db` call in `LoadPayoutRecord` alone, since its `StringTable.GetText(647604)` and `(647624)` arguments feed a database check, not something shown to the user. The "record no longer exists" message and its title do become literals.

There are edge cases. With an empty account, anything that reads `cboBankAccount.Text` or `accountId` later in the add flow, especially `GetBankBalance`, needs a look to make sure an empty value is handled. The income version returns early on empty text, but I haven't confirmed the payout one does the same. If it doesn't, it could raise the "读取账户余额时出错" message as soon as the form opens. The edit branch is unchanged apart from its caption. It still disables `dtpPayoutDate`, `btnAdd` and `btnReset` and then calls `LoadPayoutRecord`.

A test should open the form with an empty `payoutId` and check three things. The caption should be "新增支出记录", the balance label should read "余额", and the bank account combo should be empty with no error shown. With an existing id, the caption should be "修改支出记录". With an id that has been deleted, the user should get "要修改的支出记录已不存在!" under "系统信息" and the form should close.